When an online music download finishes without taking the playlist path, the main window's count of active download tasks is never refreshed, so it stays stale. The count should update after every finished download, whichever branch runs, so users see an accurate number.

In the completion handler, the branch that refreshes the library view and selects the download playlist via method_25 with DownloadPlaylistName also calls TunesGoForm.Instance.method_47 with DownloadTaskForm.Instance.CurrentTasksCount, guarded by a null check on TunesGoForm.Instance. The else branch only calls CollectDownloadResult. So downloads that land in the else path leave the displayed task count unchanged. The fix is to move that guarded call out of the if/else and place it after both branches, just before the existing DownloadTaskForm.Instance null check.

I'm moving it rather than copying it into the else branch so there is one update point, not two. Its order relative to CollectDownloadResult changes in the first branch, since it now runs after the collect call. I should still check whether CollectDownloadResult changes CurrentTasksCount; if it does, the shown number may differ from before. The call reads DownloadTaskForm.Instance without checking it for null, as it already did, so that needs a look too. A test should finish a download through each branch and confirm method_47 receives the current count both times.